A business return started from the header's return list, for example a Form 720, doesn't carry the office's preparer and firm. Only the logged-in preparer's returns should be listed, started and opened, and a new return should arrive already holding the office's preparer and firm details.

Today ReloadBizReturns clears the grid and lists returns from BizListFileName without first setting BraneNo.gstrPROSubUserXmlFileName and gstrPROSubPrepXmlFileName. Those "sub" names can probably still point at a preparer chosen elsewhere, such as the check list's change of preparer for an open return. So the list, and the returns started or opened from it, may belong to someone other than the logged-in preparer. Resetting both sub names to gstrPROUserXmlFileName and gstrPROPrepXmlFileName at the top of the reload ties everything back to the login. When a new return is created, the code loads the client file into memory, stores it back, and opens it, but nothing copies the preparer or firm into it.

I'll call BraneNo.UpdateDSKPreparerInfo after StoreMemoryContentToFile and before OpenBizReturn, since opening the return is what reads those details. The individual header does the same thing but then calls LoadFileContentToMemory again. Here I skip the reload and rely on opening to read the file. That still needs a check: does OpenBizReturn reload from disk? The test should log in as the evaluation administrator (PREPDEMO2025), start a Form 720, and assert that OLTPRODSK_prep_info holds last name "PREPARER" and firm "EVALUATION FIRM".